When any single step of the add-in's startup sequence throws, for example the update check, the backup prompt or the configuration check, the whole add-in stays disabled for the session. The ribbon never appears and the crypto engine treats the add-in as off, even though the exception was only logged and the failing step is usually an optional extra. Users lose encryption and signing over a minor hiccup. Startup should log a failing step and carry on, and the add-in should count as initialized once the sequence has run through.

Right now StartupGPG4O runs each step through Run, which catches any exception, logs it via GupLogger.LogException and returns false. The results are combined with &= into succeeded, and AddInInitialized takes that value. So one exception in any step (rule loading, the first-start wizard, config checks, the updater, the home dir backup prompt, the policy warning or the license type hint) leaves AddInInitialized false. The doc comment says this keeps the ribbon hidden and makes the crypto engine treat the add-in as disabled. startupCompleted is set to true either way, so the add-in ends up "completed but not initialized", a dead state for the rest of the session.

Most of these steps are notifications or background starts, and their failure says nothing about whether the core can work. Since every exception is already caught and logged, I'll make Run return void and set AddInInitialized to true unconditionally at the end of the block. I considered keeping a return value only for critical steps such as LoadRules, but nothing in this method marks any step as essential, and a partial rule: "these steps gate, those don't" would be guesswork about what the rest of the add-in can tolerate. Whether the crypto engine copes with, say, rules that failed to load still needs a look, because after this it will run with whatever state the failed step left behind.

The doc comments need updating too: AddInInitialized now means the steps have run, with failures logged, and StartupCompleted no longer needs the "whether or not it succeeded" note, since both flags now flip together. One thing remains unchanged: an exception thrown outside Run, for example from EnsureAddinGlobals, still leaves both flags false. A test should throw from one step and check that AddInInitialized and StartupCompleted are both true, that the later steps still ran, and that the exception was logged.